The character stations in the test scene stand in for the tutorial. Today the vine-stab board has its own spot next to the jump board, away from the ghost that shows the move. In the tutorial, that control belongs on the Pistachio stab ghost's board and should follow the vine-stab setting there. Nothing covers the tutorial pieces yet: the ghosts replaying their moves, the boards showing the current bindings and updating when they change, and the sign bobbing until the player stands by it. These should be pinned down so a regression shows up.

Right now CharacterStations builds a sign post with a bobbing TutorialSign. It adds a JumpBoard three units past it and a separate VineStabBoard six units past it, and that board carries a TutorialBoardPistachioVineStab with a "Down" child. Further along, the ghost loop builds one plain Board per ghost. So the stab ghost's board is an ordinary board, and the vine-stab behaviour hangs on a board that belongs to no ghost. I'll drop the standalone board. In the loop I'll keep the returned TutorialBoardText and add the vine-stab component, plus its "Down" child, only when the type is TutorialGhost_PistachioStab. The comments on the sign and on the ghosts need updating to match. That seems simpler than a separate lookup after the loop.

The test class resets static state in Dispose, but only the current character and the swap lock. BarrierManager.instance and Transitions.ScreenCovered are static too, and a test that touches barriers or a transition could leak into this one. I'll reset both to null and false and extend the comment to say so.

The new test should check several things. The DoubleJump ghost's cardinal sprite is half transparent. Over its loop the ghost rises above its start, peaks near y 12 with the flame twirl active, then comes back to about 5. The jump board reads "Space" and the stab ghost's board reads "LShift". After "Jump Keyboard" is set to "J" and vineStabDown is turned on, they read "J" and "S" within two frames. The sign's local y should range by more than 0.4 over 180 frames. Once the player is placed at Course.TutorialSign, it should settle to 0 and stay there a second later. The exact timings are my reading of the ghost's loop and probably need checking against TutorialGhost_DoubleJump when I run it.